The test harness drives the game through side doors instead of the input paths a player uses, so it can pass while real play is broken. A swipe calls the swipe behaviour's handlers directly rather than moving and pressing the pointer. "quit" sends the quit message itself rather than relying on the game's own quit. "click" only reaches the first matching button or slider, so it cannot pick the second of several save cards or press a toggle. I want these commands to go through real input. I want click to accept an optional trailing number naming which match to press, so that scenarios such as keeping the local save can be tested.

Today the "swipe" command finds HandleInputBehaviour.Instance and throws if there is none. It then calls Press, Drag and Release on it directly, moving the fake mouse position only as a side effect. The "quit" command calls PlayerLoop.SendApplicationMessage("OnApplicationQuit") before Application.Quit(). Click(path) searches every Selectable under PlayerLoop.AllObjects, keeps only Button or Slider, takes the first whose slash-prefixed path ends with the given path, and sends pointer down, up and click at the middle of the screen.

Each of these hides something. Because the swipe feeds the behaviour directly, nothing checks that SwipeBehaviour actually reads the pointer. Its MoveUpdate is empty and says there is nothing to poll. Because quit raises the quit message itself, a test can't tell whether quitting from the game, for instance backing out of the title screen, really ends the application and saves. Click's first-match rule means the cloud-sync chooser can only ever pick its first card, and toggles are skipped entirely. The save cards are also reached through a child "_button", not the card itself.

I'll make the swipe use only Input. It sets the mouse position to the screen centre and presses button 0, runs a frame, then moves by a fifth of the screen height in the chosen direction and runs another frame. Then it lifts the button. SwipeBehaviour.MoveUpdate will poll GetMouseButtonDown, GetMouseButton with a changed position, and GetMouseButtonUp, and call OnBegin, OnMoved and OnEnd from those. Press, Drag and Release go away. Keeping them beside polling would invite a double-fed drag. The release is noticed in the RunFrames(2) that already follows every "swipe" command. The level-check exception also goes, so a swipe with no level now quietly does nothing. "quit" becomes plain Application.Quit(). I still need to check that the harness's Application.Quit sends OnApplicationQuit itself, or the save-on-quit test changes meaning. I could have added a separate command for picking the Nth match, but a trailing number on "click" reads naturally in scripts, such as "click _cloudSyncCardPrefab(Clone) 2".

For parsing, I split the argument on spaces. If there are at least two parts and the last one parses as an int, that is n, and the path is everything before the last space, trimmed. Otherwise n is 1. A path that itself ends in " <number>" would be misread, which I accept. A zero or negative n makes Skip(n - 1) skip nothing and return the first match. The error message now names the number and includes toggles. Toggle must join the accepted types, since level rows are toggles.

Scenes must make each UICloudSyncCard its own Button so that the card path alone matches. SaveTests then changes its card clicks to match. The quit test should back out with "action Cancel" and assert Application.HasQuit and that the save file exists. The conflict test should click the second card, expect "Saved game loaded from Local", and find "this_device" set while "other_device" is not. Swipe-driven level tests should keep passing now that movement comes through polling, which proves the polling works.